The world select page shows each world's state as it was when the world list was first read, so a world that has since become busy still reads as open. Picking a world also only remembers the choice and drops the player on the main menu. The page should show each server's current state, and choosing a world should sign the player in to that world, back at character select.

Today the page builds its buttons from the world list read at sign-in. The status text, such as "Local - Open (1/5)", comes from that stored list, so nothing refreshes it when the player opens the page. Choosing a world writes WORLD_ID to PlayerPrefs and returns to SIGNIN_PAGES.MainMenu. The current test pins exactly that: it clears WORLD_ID, clicks whichever button comes first, waits for the main menu and checks the saved id. Rather than reread the whole list, I ask each listed world's server directly. I'll give NetworkManager a DiscoverWorlds that calls DiscoverKnownPeer on every entry's GetIP and GetPortNo. The answers come back as DiscoveryResponse messages that the page uses to update each button. The client may not exist yet when the page opens, so DiscoverWorlds creates and starts m_client if it is null. The message handling and the page code still need changing to use those responses. They also need to carry out a real sign-in to the chosen world.

The test should change a world's m_status on the server after the list has been read. It then has to see that state on the page, with btnWorld3 reading "Second - Busy (1/5)" and btnWorld2 still "Local - Open (1/5)". Responses arrive asynchronously, so it waits for the text instead of checking it at once. After clicking btnWorld3 it should wait for lblWorld "Second" and lblName "Aoife" at character select, and check that WORLD_ID is 3.